The model viewer cannot be used on anything but Halo 2 maps. Given a Halo CE map it fails instead of showing an empty view, and it never gives control back, even after its window is closed. It should draw nothing for such maps and return once the window closes. Separately, compressed normals must keep the sign of negative components.

Right now the `Model_Renderer` constructor spins in `while (true)`, calling `Application.DoEvents` and drawing each pass, so it never returns. For any map type other than Halo2 the switch leaves `model` null, and `model.DrawPermutation` then fails on the first frame. I'll make the loop run on `form.Created` and skip drawing when `model` is null, so the view stays blank. I'll also move `DoEvents` to the end of the pass. That way a close handled there ends the loop before another frame touches a destroyed device. I'm keeping null as the meaning of "unsupported type" rather than throwing, because the constructor comment already promises that. Since every draw call builds its own vertex and index buffers, I'll dispose them after drawing; a viewer that now runs and stops should not leak them. The tag reader should close `map.io` in a finally so a failed read doesn't leave the file open.

One test opens a CE map's first sbsp in a real `Form` and closes it with a 100 ms timer. It asserts that the constructor returns and that `model` is null. The other round-trips (-0.6, 0.8, -1) through `CompressNormal` and `DecompressNormal` to two decimals. The sign handling in the packing code probably needs a fix to pass, and I still need to check it.